When a USB stick is pulled and another is plugged in under the same drive letter, audit events that name a \Device\HarddiskVolumeN path can be blamed on the wrong stick. The resolver checks a snapshot's mappings by asking what device path the mapping's letter names now, and not what the mapping's own volume is. A device path should match only the volume that really held it, whatever letter later gets reused.

Today UsbAuditDeviceResolver walks a snapshot's USB mappings. It matches an object path either by the drive letter prefix or through IsUnderDevicePath. That second check hands mapping.DriveRoot to IUsbAuditVolumeDevicePathSource.TryGetDevicePath, and the Windows implementation runs QueryDosDevice on "E:". So the lookup answers with whatever volume E: names at resolution time, not the volume the snapshot recorded. Stick A is written, A is unplugged, and stick B arrives on E:. The older snapshot that maps E: to A then turns B's \Device\HarddiskVolumeN path into A's device path, and the event is confirmed against the wrong stick.

The fix is to key the device-path lookup on the mapping's VolumeGuid. The interface parameter becomes a volume GUID path. The Windows source canonicalizes it with VolumeIdentity.TryCanonicalize and passes the "Volume{...}" part, with the \\?\ prefix and trailing backslash stripped, to QueryDosDevice. A volume that is gone then yields no device path instead of someone else's. Re-mapping the letter within the resolver wouldn't fix this, because the letter is the ambiguous part. The letter prefix check for X:\ paths stays as it is.

For tests, the fake disk inventory needs a way to plug a disk under a chosen letter, so stick B can reuse E:. The fake device-path source must key on volume GUIDs. The existing newly-inserted-stick test should plug B as "E". It should then pin that B's first event is confirmed and stored against B, even though the newest earlier snapshot maps E: to A.